The background log writer can crash or drop work when messages are enqueued while it is draining, or while the logger is closing. It reads the queue count outside the lock, and shutdown clears the queue without locking. Logging should stay reliable under concurrent writes and close.

Right now the worker loop checks m_MsgQueue.Count outside the lock and then calls Dequeue inside it, handling only one message per pass of the outer while (!m_bClose) loop. If another thread empties the queue between the check and the dequeue, for example the close path, which calls m_MsgQueue.Clear() without taking the lock, Dequeue throws on an empty queue. Clear can also run while a producer holds the lock and is enqueuing, and Queue<T> is not thread-safe, so its state can be corrupted.

I keep the cheap unlocked Count check as a hint and re-check Count inside the lock before dequeuing, so vMsg stays null when the queue turned out empty. The existing null check then covers that case. I also make the drain an inner while loop that stops once m_bClose is set, so a backlog is written out without waiting for another outer pass, and I take the same lock around Clear in the close path. A test should enqueue from several threads while calling close and check that no InvalidOperationException escapes the worker.